The upgrade confirmation popup works out the dragon's upgrade cost in two places: once for the message text and once when the player confirms. The message and the amount charged must always be the same cost entry, so the cost should come from one place and cannot drift apart.

Right now SetMessage and the confirm handler each look up GameData.instance.GetDataDragonById(dragonPrefs.id).cost[dragonPrefs.level] on their own. The comments already promise that the popup charges "the shown cost", and that promise only holds while both copies stay the same. If someone later edits one copy, for example to change the index, the player would see one number and be charged another. I'll put the lookup in a single read-only Cost property and have both callers read it. I'm choosing a computed property over a field cached when the popup opens because the level changes after a successful upgrade. A cached value would go stale, and a property always reads the current dragonPrefs.

The cost[level] indexing stays exactly as it is, including whatever happens at the top level. How the array is bounded is a separate question, and I'm not changing that behaviour here. The confirm handler still reads Cost once into a local before it checks and deducts coins, so the check and the deduction use the same value. A test should show that the number in txtMessage equals the amount taken from GamePlayerPrefs.coin on confirm at several levels, and that nothing is charged when coins fall short.